The custom variable service contract declares REST routes with WebGet and WebInvoke, such as GetCustomVariableType/{id}, CreateCustomVariable and the two sync routes. None of them are usable because WCF does not treat these methods as operations. Requests to these routes fail instead of reaching the implementation, and the alarm, constants, TMAC, table sync and other contracts have the same gap. Every declared route should be exposed as an operation, keeping its current path, verb and signature, so clients and the sync process can reach them.

Each method in this interface has only a WebGet or WebInvoke attribute with a UriTemplate. WCF builds a contract's operations from methods marked with the OperationContract attribute. The web attributes only add HTTP routing to an operation that already exists; they do not create one. So the contract the host builds probably has none of these methods. GetCustomVariableType, GetAllCustomVariableByType, Create/Update/DeleteCustomVariable and the two sync methods likely either leave the service with an empty contract or get no endpoint at all. Which failure appears depends on hosting code I still need to check.

The fix is to put OperationContract on every method and leave the existing web attributes alone. I don't want to rename routes, change verbs or turn the delete-as-PUT into a real DELETE as part of this. Clients already build requests against those paths and methods, and they have to send the full record to DeleteCustomVariable. This task is only about exposure. The same gap exists on the other service contracts in the namespace, including IAlarmService, IConstantsService, IIdealDefaultService, ITableSyncService, ITMACFieldService, the file upload, cache-times and integration-activity contracts, and the TMAC job, tool and section lookups. They all need the same attribute so no endpoint is left dark. I should also check the other interfaces for the same pattern.

A test should host each contract on a web HTTP endpoint and assert two things. First, the contract description lists every method as an operation. Second, each UriTemplate answers with its declared verb. Cases worth checking are the routes whose names differ from the method name, such as GetTimes for CacheTimes, the empty-path templates, and the trailing-slash forms like /GetCustomVariables/.